The test install helper for the 004 screens sets up its own copy of 003's install. It creates the root, Tmp and Xsd directories, copies the UFEBS schemas into Xsd, hashes them into arms.hash and initialises the UFEBS validator itself. This duplicates 003's test setup and can drift from it. The 004 tests should reuse 003's install as it is and only add 004's assembly on top.

Right now Install calls CfgStgRoot.Ensure, creates Tmp and Xsd under Directories.Common, and locates 003's Xsd folder relative to the base directory. It copies each schema in, writes its hash into a fresh HashMap for Bin\arms.hash, adds 004's assembly, saves, and then calls XmlValidators.InitUfebsValidator. That is a second copy of what 003's test install already does. If 003 changes how schemas are laid out or hashed, or how validators load, this copy gets out of step. I want to call CommonToolsInstall.Ensure, which as I understand it sets up the schemas, Tmp, Bin\arms.hash and the validators loaded from it. Then I only append 004's assembly.

The catch is arms.hash. 003 has already written it, so the HashMap I construct has to be filled from disk with Load before I add the Bin entry and Save. Otherwise the save would wipe out the schema hashes 003 recorded. The validators are also loaded by 003 before 004's entry exists. That is probably fine because they read schema entries, but I should check that Ensure is idempotent and that it fits with the _installed flag here. A test should confirm that after Install, arms.hash holds both the Xsd entries and 004's Bin entry, and that UFEBS validation still works.